When converting Outlook for Mac (OLM) message XML, much of each email's detail is lost. Attachments never appear and the sender, To, Cc and other address lists come back empty. The HTML and rich-text flags are never set. Date parsing also refers to format fields that are not the class's own static date-format settings.

The parser should recognise the element and attribute names the OLM message XML actually uses. Attachments, addresses with their type, address and display name, and the HTML and rich-text flags should then reach the converted output, and date parsing should run without failing.

The message parser walks the child elements of an OLM message node and switches on each element's name to fill an EmailInfoData object. Several cases never match. The attachment container is looked up under an unclear name ("szillјkovhZw"), and inside it each entry is expected to be called "OPFAttachmentList". Address nodes are matched against "WlТьшнз" and "Sender2", with attributes named "Type", "Address" and "Nr1". The HTML and rich-text flags are read from "OPFMessageCopyHasHTML" and "OPFMessageCopyHasRichText". Because a switch on a name that never appears silently does nothing, these fields stay null and the rest of the conversion carries on without them. Nothing errors, and the attachments, addresses and flags are simply missing.

The fix is to use the names the message XML uses. The attachment list is "OPFMessageCopyAttachmentList", and each attachment in it is a "messageAttachment". Addresses come as "emailAddress" or "contactEmailAddress" elements carrying OPFContactEmailAddressType, OPFContactEmailAddressAddress and OPFContactEmailAddressName. The two flags are "OPFMessageGetHasHTML" and "OPFMessageGetHasRichText". I am keeping the existing switch and attribute loop rather than reworking it into a lookup table or XPath queries. The structure is sound and only the strings are wrong, and the surrounding cases such as OPFMessageCopyReplyTo and OPFMessageCopyIsRead already follow the same pattern.

The date helper sets LongTimePattern on a format object and then calls DateTime.Parse. Right now it uses two oddly named members rather than the class's own static fields. I am pointing it at s_dateFormat and s_text. That only works if s_dateFormat is not null, so its declaration in the partial class has to start from a clone of the invariant culture's DateTimeFormat instead of null. Otherwise assigning the pattern would throw on first use. DateTime.Parse is still called without that format object, so this mainly stops the helper from failing. It does not change how dates are interpreted. The empty-input path still falls back to DateTime.Now.

The model types this code fills need to be defined in one place: OLMEmailAddress, NodeAttibute, Attachments and EmailInfoData with its HasHTML and HasRichText strings. They are being declared in the SyreNor namespace alongside AttachmentList, so this file must resolve them from there. Probably other callers that read these types need a look too. Both address cases still produce the same OLMEmailAddress shape and append to the same list, and an address node missing an attribute just leaves that property null, as before. An attachment list with no child elements is still skipped by the HasElements check.

A test should feed a small message XML through the parser and check several things. An OPFMessageCopyAttachmentList holding two messageAttachment entries should yield two Attachments with their attributes. An emailAddress and a contactEmailAddress should each yield type, address and name. OPFMessageGetHasHTML and OPFMessageGetHasRichText should land in HasHTML and HasRichText. The test should also check that a date string parses and that an empty date returns the current time instead of throwing.